The signal view keeps showing the old measurement's oscillation plot after a different measurement is selected. It only refetches when the point, line, set, impedance channel or Harmonics box changes. It should refetch whenever the measurement being read changes, so the graph never shows stale data.

Right now GetOscData always reads SelectedMeasurements.Values.First(). The signal panel caches CurrentPoint, CurrentLine, CurrentSet, CurrentImpedance and CurrentHarmonics, and skips the fetch when all of them match. Opening another measurement changes what GetOscData would return, but none of those cached values change. So UpdateSignalView with the same arguments leaves the previous measurement's curve on screen. The missing part of the cache key is the measurement itself.

I'll expose the measurement GetOscData reads as a property on the handler. It uses FirstOrDefault, so it is null when nothing is selected. GetOscData will use the same property, so the panel compares exactly the object that gets read instead of rebuilding the "first" logic itself. The panel stores it next to the other cached values and compares it by reference. Comparing by File and MeasurementID is an alternative, but reference equality is enough here, since a new selection probably produces a new SelectedDatabase. That is worth checking. With nothing selected, db will be null inside GetOscData, so I still need to check how that path behaves.

A test should open an osc measurement and confirm the graph has 32 samples. It should then open eis.idf.sqlite, which has no oscillation data, call UpdateSignalView with identical arguments, and expect an empty X series.